While the base planning clean mode is active, the hover system throws every frame. It reads the mouse grid position as a singleton, and the sub-state adds a second mouse entity. The economy test has to tolerate these faults instead of asserting a clean log. Clean mode should run without exceptions, and the test should require a clean log.

Today BuildingAndTileHoverSystem.OnUpdate builds a query on MouseGridPositionComponent and calls GetSingleton on it. Clean mode is a sub-state of base planning, and it creates its own mouse entity beside the state's. So the query matches two entities and GetSingleton throws. The economy test works around this. It splits TestGame.Log, with a newline prepended, on "\nException: " and asserts that every fault mentions BuildingAndTileHoverSystem.OnUpdate, so the real fault stays hidden and any other fault in that method would be missed too.

I'll read the first match instead of demanding exactly one. RequireForUpdate keeps the query non-empty, so reading the first entry is sound. The sub-state's mouse entity and the state's probably track the same cursor, but I should check that they agree. Removing the sub-state's own mouse entity would be a bigger change to how clean mode works. Once the hover system stops throwing, the test can drop its workaround and call PlayedGame.AssertCleanLog. That pins down that cleaning a region logs nothing at all.